The lock puzzles rely on an icon-matching reader and on gauges that follow a physics slider, but the headless test world never exercises either. Nothing confirms that matching sprites trigger success, that a resettable reader reports a failure once its reset time passes, or that moving a limited linear slider updates its progress value and turns a linked needle. I want these behaviours to work in the test world and be covered by a test, so that regressions in the lock mechanics get caught.

The lock tests already build scenes with World.Load and step time with World.Seconds, and they cover states like the nexus crystal reaching Cleansed. IconReader and the PhysLimitProgressReader/InteractablePhys pair have no coverage, so I don't know that they run under the host. IconReader has to compare two SpriteRenderers, raise OnCorrect only when the sprites match, and, with CanReset set, raise OnIncorrect after ResetTime. The slider path needs a Rigidbody and a ConfigurableJoint whose linearLimit the InteractablePhys reads when m_EnableLimits is on. Any of these may lean on engine pieces the host lacks, so I still need to check how each reads its joint and renderers.

I'll write one test that stays within what a user would set up. It builds an IconReader with an empty measured renderer and calls ReadEvent, expecting no success. It then gives the measured renderer the same sprite and calls ReadEvent again, expecting exactly one success. With a 0.5-second reset, advancing 0.6 seconds should produce one OnIncorrect. Choosing a step just past ResetTime pins the timer without depending on exact frame counts.

For the slider I'll use a 0.5 linear limit on X and place the body at local x 0.25. After a short step, LimitsProgressValue should equal 0.25 to three decimals, and a reader set to the Angular type should report a z Euler angle of 90 to one decimal place. These exact values are what the test must pin down. If the code maps progress or angle differently, I have to fix the code or the expectation, not loosen the tolerance.